The shared helper library is moving its SQL and HTML encoding helpers to clearer, descriptive names: SqlEncodeUnicode, HtmlEncode and SqlEncode. The daily calendar page code still calls the old short, cryptic names, so it is out of step with the library and with the other pages being moved over at the same time. Saving, updating and listing calendar days, and building the year dropdown, should use the new helper names. Behaviour must not change: the same SQL text must be produced and the same option markup rendered, so existing calendar data and pages keep working.

The calendar code builds all of its SQL by concatenating strings. When a calendar day is edited, the update stamps caltype, datestyle and datememo, with each value passed through SWSQLEnc. mtime comes from SDateTimeEnc, and the gguid is quoted inline with Replace. Saving a new day first deletes the existing row for that caltype and caldate, then inserts a new one, again using SWSQLEnc for the text columns. The listing query adds optional caltype and datestyle filters through SWSQLEnc. The year dropdown builder escapes every caption, value and label with SHtmlEnc.

The library is renaming these helpers: SWSQLEnc becomes SqlEncodeUnicode, SHtmlEnc becomes HtmlEncode, and SSQLEnc becomes SqlEncode. Several pages are being moved over at once, and a few page base classes are renamed along with them. This file has to follow, because the old names probably will not stay around. I treat this as a pure rename, with the same inputs and the same output strings.

The file already imports seldenix.common.utils. The renamed helpers are probably reachable through seldenix.common itself, so I am adding an Imports for that namespace next to the existing one. Without it the unqualified calls may not resolve. Another option is to qualify each call, as one of the other pages does with its utils. prefix. That would make these long concatenations even harder to read, and it would not match how this file already calls its helpers without a prefix. Whether the new import causes any name to become ambiguous still needs a check after the build.

I am deliberately leaving alone the parts of each expression that do not use the renamed helpers. SDateTimeEnc keeps its name here. The gguid Replace quoting and the raw getLoginInfo("gguid") concatenation also stay, because changing them would go beyond a rename. The Val call on the year filter stays as it is.

The year dropdown needs care, because its logic compares encoded text. It checks curYear < CStr(ovalue) and ovalue < the encoded ayear, and when a year matches it overwrites ovalue with the encoded year. curYear is also stored in encoded form. All of those comparisons must now go through HtmlEncode in exactly the same places. Otherwise the inserted starred entry could move: for example, with rows 2019 and 2021 and a request for 2020, the list must still read 2019, *2020*, 2021. The Not bSelected branch still appends the requested year at the end, starred and selected. For plain digits the encoding is a no-op either way, so the order holds as long as HtmlEncode escapes the same characters as SHtmlEnc. That is worth confirming in the library.

A test should check that the update, delete, insert and filtered select statements come out byte-for-byte the same as before for inputs that contain quotes and non-ASCII memo text. The Unicode-prefixed literal form in particular must be kept. For the dropdown, the test should cover three cases: a caption with markup characters, a requested year between two stored years, and an empty table. Each should produce the same option list, with the same single SELECTED entry. The other pages being renamed alongside this one should be built and checked the same way.